We have no test that checks what the contract registration screen does when a search finds an expired contract, meaning one whose end date is already past (tp_alerta 2). When such a contract is found again, its fields should appear read-only, so the user can see the number and details but cannot edit the object. Without a test, a regression here could go unnoticed and let expired contracts be edited.

The existing UI tests for the contract screen follow a pattern. They open the main window, clear the contract tables, insert rows directly through SQL, open frmCadContrato, search, and check the controls. No test covers the expired case. I want one that inserts a contract with dt_fim set to yesterday and dt_inicio sixty days back. I build both dates from DateTime.Today, so the contract is expired no matter when the test runs. The other required columns get plausible values (modality, legal basis, nature, origin, funding source, flags) so the insert satisfies the schema. The screen's own logic is what probably classifies this contract as tp_alerta 2. I inspect the result through the UI rather than querying that value directly.

The test should pin down three things. The search for "Coleta de lixo" returns exactly one hit. txtNumero shows "16", which proves the record was actually loaded. txtObjeto is disabled. For the number check I use Assert.True with the joined Avisos as the message, so a failure shows any warnings the screen raised while loading. The finally block calls LimparEstrutura and closes the main window, matching the neighbouring tests, so leftover rows don't leak into other tests. I still need to confirm that LimparEstrutura also removes Contrato rows. Only the test file changes. If the assertion fails, that means the locking behaviour itself needs a look.